The hero roster view is hard to read and maintain. Its local variables carry meaningless names such as val_1, val_3, val_2 and val_8, and the SetActive calls are written with an awkward "value:" named argument. A friend-chat loader has the same problem with a list called aaa. Anyone working on item refill, click handling or unlock flows has to work out what each variable holds before they can change anything. The task is to give these locals descriptive names and tidy the calls. Behaviour must stay exactly the same.

Inside XHHeroView, one Transform local called val_1 gets reassigned again and again in SetSingleItemElement. In turn it holds the "EquipS" child, the "ComBin/ButtonCom", "ComBin/NoCom" and "ComBin/ProgressBar" children, and finally "Sprite". ItemBtnEvent uses val_1 for UIButton.current and val_3 for the "Head" child, so the reader has to keep both straight. HeroUnlockBtnEvent and XHUnlockButtonEvent each use val_1 for the current button as well. RequestSingleHero stores the parsed hero in val_2 before building its callback, and the callback passes it to singleEvent. UpdatePanelElement stores each pooled transform in val_8. Everywhere, SetActive is written as SetActive(value: true), SetActive(value: false) or SetActive(value: result). The code works, but none of these names says what the value is.

My plan is to rename and nothing else. The reused local in SetSingleItemElement becomes child. I considered giving each lookup its own variable, such as equipS, buttonCom and noCom. That would be clearer in places, but it breaks in the heroState branch. There the same variable is set to either ButtonCom or NoCom and then shown by one shared call afterwards. Keeping a single reused child leaves that control flow exactly as it is, and it avoids any chance of touching the wrong transform. The current-button locals become button. The head lookup in ItemBtnEvent becomes head, the parsed hero becomes hero, and the pooled transform in UpdatePanelElement becomes item. The named "value:" argument is dropped from every SetActive call. Positional and named forms compile to the same call, so this is purely cosmetic.

Scoping needs a check. SetSingleItemElement already declares a local named head for grid.Find("Head"), separate from the reused variable. Calling the reused one child avoids a clash there. ItemBtnEvent declares its own head in a different method, so that is fine. The callback in RequestSingleHero captures hero by closure just as it captured val_2, so the capture is unchanged. UpdatePanelElement declares item outside the loop, as before. The loop in the repositioning method already names its own variable item, but the two are in different methods. Calls with explicit argument names, such as Destroy(obj: ...), I leave alone.

Behaviour has to stay the same, including cases I might be tempted to fix. The isFirstOpen guard still skips the reset on first fill. The Find results are still used without null checks, except for the "Sprite" lookup. int.Parse on the UITexture name can still throw, as the comments say. UpdatePanelElement still assumes itemList holds at least as many entries as heroAttbutList. None of this is in scope.

The friend-chat data manager gets the same treatment. The list from XHPublicFunction.GetStrInterception, split on '|', is renamed from aaa to fields. The null check and the minimum count of 6 stay, as do the six index reads into the XHChat fields. Nothing else in that file needs to change.

There is no new logic to test, so the useful check is regression. The project should compile, and I want to confirm no leftover val_ names remain in the renamed methods. After that, a manual pass should refill the roster and check that equipment, the unlock widgets and the progress bar show up correctly for each hero state. It should also tap an item and the unlock button to confirm the right hero id is resolved, and open the single-hero panel so the callback still receives the parsed hero. Loading a saved chat log should fill in the same sender, receiver, content, time and name fields as before.